The hamburger menu page and several neighbouring pages and view models carry import lists full of namespaces they no longer use. These include Sovereign data namespaces, Plugin.Permissions, ImageCircle, NControl, ModernHttpClient and Acr signature-pad namespaces. The stale imports hide which dependencies each file really has. They also make short names such as `Resources` fragile, because they can bind to something other than the app's string table. Each file should import only what it needs, and every localized title should resolve unambiguously to the app's own strings. The menu's contents and order must not change.

The menu builder fills `menu_items` with `MenuItem` entries. Home always comes first. Then come the licence-dependent entries: patient sign-in, patients, billing party, doctors, schedule, questionnaire, aquarium, care calls, treatment card image capture, capture signature, and a scan-badge item whose `TargetType` is null so the page handles the scan itself. Settings, help and logout always come last. Every title is read through a bare `Resources.Strings.*`. The file also imports `MineVik.DataModel.Core.Sovereign`, `MineVik.Data.Core.Sovereign`, `Plugin.Permissions.Abstractions` and `ImageCircle.Forms.Plugin.Abstractions`, and none of these is used in the menu code I'm touching.

The bare `Resources` is the real hazard. We're inside namespace `MineVik.MineVik`. If this class derives from a Xamarin.Forms visual element, which is probably the case for a menu page, then `Resources` binds first to the inherited `ResourceDictionary` property, not to the generated string class. The same thing probably explains why the pages need the prefix while the view models can keep writing `Resources.Strings.ai_loading` unqualified. I'll write `MineVik.Resources.Strings`. Inside `MineVik.MineVik`, the leading `MineVik` resolves to the innermost enclosing namespace, so the lookup lands on the app's `MineVik.MineVik.Resources` and never touches a member.

That same name-resolution rule means a reference that really targets the outer root has to say so. `MineVik.MobileShared.Views.TabContainer` in the patient profile page, and `MineVik.Data.Doctors.DataFactory` and `MineVik.Data.Core.Ocean.IOceanAsyncResult` in the referral view models, would otherwise be looked up under `MineVik.MineVik`. Those get `global::`. I could add `using` aliases or rename namespaces instead, but aliases add another indirection per file. Renaming the nested `MineVik.MineVik` namespace would ripple through every page and XAML file. Explicit qualification at each use is local and obvious.

Trimming the imports goes along with this. Every alias or short name that's still needed must keep resolving: `MenuItem` stays aliased to `MineVik.MineVik.Models.MenuItem`, and `ObservableCollection` still comes from `System.Collections.ObjectModel`. Before deleting an import I need to confirm nothing further down the file uses a type from it. The Sovereign namespaces in particular still need a look elsewhere in this file, since the licence checks that gate the menu entries sit outside the hunks I'm changing. The compiler will tell me quickly if I'm wrong. The same pruning applies to the profile pages, the doctor referral view models and the shared page file, which carry leftover NControl, ImageCircle, Maps, FilterSort, Contacts and signature-pad imports between them.

What must not change is behaviour. Strings, icon file names, target page types, the null `TargetType` on the scan-badge item, and the ordering with Home first and settings/help/logout last all stay as they are. Only the path used to reach each string changes. Because `MineVik.Resources.Strings` is the same generated class as before, localized text should be identical on every culture.

A test should build the menu under a licence that enables every feature and check four things: the count, the order of titles against the values in `MineVik.Resources.Strings`, the icon names, and the `TargetType` of each item, including null for the badge scan. A minimal licence should yield exactly home, settings, help and logout. For the profile pages and view models, a smoke test that constructs each page and checks that `Title` equals the expected string is enough to catch a lookup that silently bound to the wrong symbol.